Setting mission fields by reflection fails at runtime now. The field lookup returns null, so the later SetValue call throws. The mission backing fields are probably stored with a leading underscore. Reflection writes must reach those fields again. The numeric parse helpers should also not need a default value from every caller.

Today SetValueByReflection looks up a private instance field by the exact fieldName. It tries the runtime type first, then its BaseType. If neither has it, field stays null and field.SetValue throws a NullReferenceException. Callers pass the plain name, while the private backing fields probably carry a leading underscore, so the lookup misses. I'll prepend "_" to the name in both GetField calls rather than make every caller change its string. That keeps call sites untouched. The same fix goes into SetValueReflection in the models file, which reads typeof(PrireRa.Copters.Mission) directly. I still need to check that no caller already passes an underscored name, because that would now become "__name". I also haven't confirmed the fields two levels up.

While I'm here, IntTryParse and FloatTryParse get an optional defaultVal of 0, so callers parsing plain text fields can skip it. Existing two-argument calls keep working. A test should set a known mission field through the helper and read it back. It should also pin down that unparsable text returns 0 when no default is given.